The link list view passes route values to the Link controller actions under names those actions no longer expect. The "LinkDetails" link sends `id` and the inline "LinkStatistics" call sends `indicateOperationalOnly`, so the values do not bind. Links and inline statistics should work again.

This generated view loops over links. Each row renders an image from `LinkImage`, an anchor to `LinkDetails` and an inline `LinkStatistics` child action. The anonymous route objects are built from parameter names that no longer match the Link controller's action signatures. `LinkDetails` probably now takes `linkId`, so `new { id = link.Key }` leaves it unset. `LinkStatistics` probably takes `id` plus `isInline`, so `indicateOperationalOnly` is ignored and the inline display flag never reaches it.

I will rename the route keys to match: `linkId` for `LinkDetails`, and `id` with `isInline = true` for `LinkStatistics`. Renaming the action parameters back to fit the views would undo a rename that other views already follow. The Links, LinkTimings and LockerDetails views and the LinkDetails provisioning calls all use the new names. The `LinkImage` call still uses `id`, and I still need to check that against its action. A test should request the list and assert that each details URL carries `linkId` and that the statistics partial renders in its inline form.